The per-host instance class behind the acceleration state in AgentModel has an opaque three-letter name, aKU. Its purpose is not apparent at the call site in CreateInstance or in stack traces. It should carry a descriptive name so readers and maintainers can tell what it represents.

Today AccelerationGridObject.CreateInstance returns a new aKU built from the definition and the host StateValueList. aKU derives from App.Facility.ObjectItem. Its doc comment says it is the running instance of the acceleration state: each running element gets a kinematic StateElement seeded from the state's value, rate, acceleration and duration. The name says none of this, so I want to rename the class to AccelerationStateInstance, which mirrors what the comment describes and pairs with the grid object that creates it. The class and its constructor get the new name, and so does the single construction site in CreateInstance. Behaviour stays exactly the same.

The class is internal, so nothing outside the assembly can reference it. Other files in the project might still name aKU, though, perhaps through a cast, a type check or a string used for serialization or reflection. I need to search the solution for that before finishing. If the build passes, that is the main check. A test could create an instance through CreateInstance and confirm it is an AccelerationStateInstance that still behaves as before.